The reflection helpers that our race and visuals tests use to read and set private fields on game components live inside the race test base class. Any test that needs them has to inherit from that base, so UI and visuals tests that are not race tests either duplicate the helpers or inherit a base they do not need. Button presses are handled the same way. These helpers should be usable from any test namespace, so that every fixture reaches into components and simulates presses in one consistent way and there is one copy to maintain.

Today the race test base declares a protected static Field<T>, which walks the type and its base types with DeclaredOnly and Instance, NonPublic and Public binding flags. When nothing matches it throws a MissingFieldException. A matching SetField writes a field by name. Every race test calls these as if they were its own members: FinishChecker lookups, launchAndShiftPoints, the HudElement3D buttons, the wiring of label fields on ScreenRaceResultsPlayerStats and the other results sub-panels. The visuals sound test does the same for CarSound's _ranges, _gearSounds and the nested CurveValue fields. Because the helpers are inherited, they only work inside that hierarchy.

I plan to move them into a static helper class in the Tests.UI namespace, named Kit, with Field and Set, and to put the Press used by the career test there as well. Each test file then adds using Tests.UI and calls Kit.Field, Kit.Set and Kit.Press explicitly. I could have left thin protected wrappers in the race base that forward to Kit. That would only keep two spellings alive, so I will remove the base members outright. Any call I miss then fails to compile rather than drifting quietly. ScreenPrefab in the race base goes the same way, in favour of the existing Prefabs.Screen, and the inline paint and decal shader setup becomes a CarShaders call.

Field lookup has to keep its current behaviour. It must find private fields declared on base types, because the walk uses DeclaredOnly per level. It must still throw MissingFieldException naming the concrete type. Set needs the same base-type walk and must accept boxed values, such as the floats for Rpm, Pitch and Volume on a nested non-public type created through Activator. The generic cast in Field<object> for _ranges should keep working as before.

Other files outside the race and visuals folders probably also call the old members and need a look. A good test for Kit itself reads and sets a private field declared on a base class. It also checks that an unknown name raises MissingFieldException. The existing race-results assertions on TopSpeed and the label texts cover the wiring from start to finish.